When a numeric unary expression (such as negation) gets an operand that yields no number, it returns an empty singleton list rather than the project's shared "nothing" context. Code that checks for that sentinel by identity then treats the result as a real value. The expression should return the standard no-result context.

Right now, when the operand evaluation gives a null number, the method in NumericUnaryExpression returns EvaluationContext.EMPTY_SINGLETON_LIST. The rest of the code base is settling on a single sentinel, EvaluationContext.NULL, in place of the older NULL_CONTEXT, aov and none() spellings. Callers test for it by reference. The predicate loop breaks only when the context is identical to NULL. The form processor skips a selector that matched nothing only on NULL. The InputContext mapping turns NULL into InputContext.NULL. An empty singleton list passes none of those checks, so a missing numeric operand leaks through as if it were a value. Returning EvaluationContext.NULL fixes this. Mapping the empty list in each caller would spread the special case around instead of fixing it where it starts.

I am also adding a no-op static method so the class's static setup can be run early, matching the one on XPathExpression. The path for a present number stays as it is. I still need to check whether anything else expects EMPTY_SINGLETON_LIST from this expression. A test should check two things: a unary operator on a non-numeric operand returns a reference identical to EvaluationContext.NULL, and a numeric operand still gives the computed value.